Siege raids pull in units that do not belong to the attacking faction. Captains from every faction join the raid pool, so a faction's waves can contain another faction's captains. Separately, the way wave slots are shared among unit types is uneven. Per-type rounding can use up the slots early and leave the last type with nothing, or leave it to soak up all the leftover. Raids should contain only the sieging faction's units, with slots shared fairly in proportion to the sheet counts.

When the pool is built, every entry in Sheets.Captains is added next to the wave rows, whatever its faction. I will keep only captains whose Faction matches s.Faction.Id. The wave rows themselves need the same faction filter where the director selects them from Sheets.Waves; that filter belongs next to the allAtOnce and SheetWave check. Other places that read these sheets probably need a look for the same gap.

Split currently rounds each type's share of slots on its own, AwayFromZero, and caps it at what remains. The last type gets slots minus what was given. With 2 slots over three equal counts, the first two types each round up to 1 and the third gets nothing. With 5 slots over four equal counts, the first three get 1 each and the last gets 2, so all the rounding error lands on the last type. Instead I will keep a running total of the counts seen so far and round slots times seen over sum. Each type gets the step from the previous rounded value. When sum is positive, the final step reaches slots exactly, so the shares always add up, and the error is spread across types rather than piled onto the end. A type whose step is zero is still skipped, as now.

Tests should check that the planned counts sum to slots for awkward ratios, that 5 slots over four equal types gives 1, 2, 1, 1, and that a raid for one faction contains no captains or wave units from another.